First-time guides never reach the player. When a guide's screen opens for the first time (for example catch-cow, the slot machine or the swing), nothing is displayed. Yet the guide is still recorded as shown, so the player loses it for good. Each guide's text should appear once per game, and it should appear where players actually read tips.

Today `UIGuideModule` checks whether a guide has already been shown. If it hasn't, it dispatches a "UIGuide" message carrying the guide type and its arguments, then returns true so the guide counts as shown. Nothing seems to put that message on screen. The guide is used up without the player ever seeing it. The HUD already listens for "BannerTips", and its large tip is what players read. So instead of building a dedicated guide view, I dispatch "BannerTips" with the values 0, `TextMgr.GetStr(103100 + (int)type)`, 5f and true. I'm assuming that means the large banner, held for five seconds, but I should confirm the meaning of the first and last values against the tips handler. The guide's `args` no longer travel with the message, so any text that needs placeholders filled is probably worth a check.

The text ids have to line up with the enum: 103100 plus each guide's value. The class summary should describe the new behaviour. A test should enter catch-cow twice and confirm that LargeTips is active only the first time while showing the right text. It should also confirm that the slot machine and the swing each show their own guide text.